When the theme changes, or when the navigation pane is rebuilt, only the currently hosted page is restyled for the theme. The window chrome, the navigation buttons and the separators can keep stale or mismatched theme styling. The whole window should look consistent with the active theme at all times.

Today Theme_Changed reapplies the backdrop through WindowBackdropService.Apply(this). It then calls ThemeService.NormalizeVisualTree only on PageHost.Content, and only when that content is a FrameworkElement. Everything outside the page host is never normalized after a theme switch. That includes the NavPanel buttons and separators. The method that fills NavPanel also creates new Separator and NavButton elements, such as the Settings entry, and goes straight to HighlightNavigation without normalizing them. Freshly built navigation items therefore miss whatever adjustments NormalizeVisualTree makes.

I'll normalize from the window root in both places. The page is probably a descendant of PageHost, so it is still covered, and the null or non-FrameworkElement case of the old check goes away. Normalizing before HighlightNavigation keeps the highlight from being overwritten. The cost is a fuller tree walk on each theme change and each nav rebuild. That is probably fine, but I should check that NormalizeVisualTree is cheap enough to run more often. A test should switch themes and confirm the nav buttons and separators match the active theme, both right after a nav rebuild and after a theme switch.